The "about this version" panel on character select only knows about the hard-coded "v. 0.2.15". After a release bump it either fails to appear for players on the new build or misreports which version was seen. It should show once per new client version and never need hand-editing again.

In SelectCharacterUIViewLogic, when NeedUpdate is set, the code compares MainController.UserSettings.PrevVersion against the literal "v. 0.2.15". If the value is empty or different, it initialises and shows AboutVersionView. It then writes "v. 0.2.15" back to the settings and saves them through FileService. Because the literal is separate from the real client version, every release needs someone to remember to change three strings here. If they forget, players who already stored "v. 0.2.15" never see the notes for the new build. DataSource.ClientVersion already holds the running version, so I'll compare against it and store it instead of the literal. This keeps one source of truth.

Edge cases stay as they are. An empty PrevVersion still enters the outer block, and the inner check still shows the panel, since empty differs from any version. The inner condition is redundant with the outer one, but I'll leave that alone. I should check that DataSource.ClientVersion uses the same format as the stored values, such as "v. 0.2.15". If it doesn't, everyone gets the panel once, which is acceptable. A test should pin three cases: an empty or older PrevVersion shows the panel and saves ClientVersion; a PrevVersion equal to ClientVersion shows nothing and skips the save.